Loading a stylesheet into the XML form of the layout system gives wrong results. A `#` or `//` inside a value, such as a colour or a URL, is cut off as if it began a comment. Removing a line comment also swallows its newline. A closing brace that sits at the very end of the parsed range is not found. A nested block can pick up text from past its own range. A node whose only child is an element gets flattened into text. Styles must come through intact so the layout manager can apply them per selector.

The comment stripper checks each start marker at the current position. A line comment (one whose end marker begins with '\n') is accepted anywhere, so `color: #fff` loses everything after the `#`. I want line comments recognised only at the start of the remaining text or after whitespace. After cutting a comment, `skipIndex` moves one past the end marker, which drops the newline of a line comment and can glue two declarations together. For line comments it should stay on the newline. Setting `i = 0` and then breaking is probably wrong too: the loop's own increment means the first comment kind is not tried at that point. Setting `i` to `comment.Count` ends the inner scan cleanly so scanning resumes after the end marker. I still need to check the enclosing loop to confirm that it then starts again from the first comment kind.

In the node search, the count passed to `IndexOf` is `length - (nodeStart - startIndex + 1)`. That is one short, so an end marker in the last character of the range is missed. Dropping the `+ 1` fixes it. The recursion for the following sibling uses `src.Length` as the bound, so a nested range spills into the parent's remaining text. It should stop at `startIndex + length`.

In the single-child case, the code should take `InnerText` and rewrite the node only when that child is a text node. Otherwise a single nested rule would be destroyed.

Tests should cover:
- a value containing `#` and `//`
- a line comment followed by another declaration
- a rule whose closing brace is the last character
- nested blocks
- a node with one element child